When some touches fall inside the ignore rects, the touch position that the input manager reports comes out wrong. It drifts toward the origin and depends on how many touches are active. The reported position should be the average of only the touches that actually count, so that on-screen controls inside those rects do not distort where the player is touching.

Right now, when ignore rects exist, the code adds the position of each counting touch to current. The first touch found outside a rect clears ignore and is added, then the inner loop breaks. The problem is that the division by touchCountLength sits inside the outer loop over touches. So current is divided again on every pass, not once after all the sums. Even with the division moved out, dividing by touchCountLength would still be wrong, because touches that lie inside every rect add nothing to the sum but still count in the divisor. That pulls the average toward zero.

I will keep a counter of the touches that actually add to the sum. After the outer loop ends, I divide by that counter, and only when it is above zero. If every touch is inside every rect, current stays at zero and ignore stays true, with no division by zero. Tests should check two cases: one touch in a rect and one outside, where the reported position should equal the outside touch, and all touches ignored. The else branch, taken when there are no rects, probably needs a separate look.